The command-sending methods in this library file, for request codes 107 through 112, 117, 200 and 201, all pass the generic `Command` value of `HwCommType`. The sibling command modules, such as the device-info, password and ready-to-send calls, are each getting their own name for the command type. This file should get a name of its own as well, so its call sites can be searched for and told apart from the others. The value the event handlers and the database step receive must not change. Request and reply codes, simulation handling and database recording all need to behave exactly as they do today.

Today every method in this file builds a `COMMDEFINE.CommCommandEventArgs` with "SmartDesigner", the data, `HwCommType.Command`, a request code, the send bytes and, where a reply is expected, a single reply code. The pairs are 107 with 117, 108 with 109, 110 with 111, 112 with 113, and 200 with 201. The methods that parse a reply then call `COMMDEFINE.DoDBWork` with the result, `HwCommType.Command` and the request code: 107, 108, 110, 112 or 200. The comments next to those calls say on purpose that the request code is recorded, not the reply code. Because every module uses the same `Command` spelling, a search for command-type uses returns the whole library at once, and this file's calls cannot be picked out.

The other modules are moving to their own enum names that equal `Command`, for example `Client`, `command` and `e_Request`. This file's name is `COM_CMD`, defined as `COM_CMD = Command` next to the existing `StepResponse = Command`. Because it is an alias and not a new numeric member, every comparison, switch or database lookup keyed on the value sees exactly what it sees now. I considered adding a new distinct value. I reject that, because any handler that branches on `Command` would then take a different path for these requests, and that is a behaviour change nobody asked for. Keeping the enum type, and not using a loose integer constant, also leaves the `CommCommandEventArgs` and `DoDBWork` signatures untouched.

The edit itself is mechanical. In each `CommCommandEventArgs` construction and each `DoDBWork` call in this file, `HwCommType.Command` becomes `HwCommType.COM_CMD`, and nothing else changes. The request codes, the reply arrays, the null reply arrays on the send-only acknowledgement methods (108, 109, 111, 117, 201), and the three-argument form of `DoDBWork` used here all stay the same. The comments about recording under the request code still hold, so I leave them alone.

Duplicate enum values have one edge case I need to check. `Enum.ToString()` on a value shared by several names returns whichever name the runtime picks, and that choice is not defined. Adding four more aliases of `Command` means anything that logs or stores the type by name could now print `COM_CMD`, `Client` or another alias where it printed `Command` or `StepResponse` before. I still need to look at whether `DoDBWork` or the event handlers persist the name rather than the number. Also, a `switch` cannot have case labels for two aliases of the same value, so any code that switches on this enum has to keep using a single name per value.

Apart from the enum declaration and the sibling modules, nothing else should need to change. The enum file already has the alias, and the other modules are switching to their own names. I will still search for any remaining `HwCommType.Command` uses in this file, to make sure none of its methods is left on the generic name.

A test should check that `HwCommType.COM_CMD` equals `HwCommType.Command` numerically. It should also check, for each method, with a simulation handler on `OnCommCommandEvent`, that the captured event args carry that same type value and the same request and reply codes as before. On the full decode path, it should check that `DoDBWork` receives 107, 108, 110, 112 or 200 respectively, and never the reply code.